The extended data grid's code no longer builds against the reworked rights, data and controls libraries it depends on. The namespaces it imports, the right-type value it checks, the helper it calls to restore selection, and the element type of its column collection have all changed. The grid should compile again and behave exactly as before. Keyboard moves refused by OKToChangeCurrent must still return selection to the cell in error, frozen columns must still count toward the fixed width, and the writing-state check must still exclude the API-only override.

Today the grid imports Lanlavik.Data.NativeExtensions and Lanlavik.Windows.Data.Native. In the keyboard path, when OKToChangeCurrent refuses a move, it calls ReplaceCellInError. The loop that computes the incompressible width assigns Columns[i] straight to a DataGridColumn. AmIInWritingState compares the override right type against RightType.RemoteInvocation. Each of these now probably points at something that has been moved or renamed. The two Native imports appear to be unused or gone, so I drop them. The selection-restoring helper is now ReplaceHandleSelectionForCellInput, and I need to confirm it still puts selection back on the erroring cell. The non-writing right type is now ApiRight.

The indexer on Columns probably no longer returns the aliased DataGridColumn, so I cast explicitly. That matches how the sibling grid file handles its loops. A softer `as` with a null check or an OfType filter would silently skip columns, and that would throw off the frozen-width sum. I would rather fail loudly if a non-matching column ever appears. I also alias Action to System.Action. Some imported namespace probably exposes its own Action type, which makes the name ambiguous for delegates used in this file. The other grid file gets the same alias for the same reason.

None of this should change behaviour, so tests should pin the old semantics. Pressing the up arrow in keyboard mode while OKToChangeCurrent is false must leave selection on the cell in error. The incompressible width must include the row header plus the ActualWidth of each frozen column before the current index. AmIInWritingState must return false only for the ApiRight override and true for Read or All.